The map window never shows map tiles. Choosing a tile-backed map type still paints only the background colour with the shapes, overlays and scale bar on top. No tiles are fetched from the configured tile server, and the XpoTiles store in xpotiles.sqlite stays empty. The ribbon's "Reload map" only clears a memory cache and does not bring the tiles back. Users need the real map under their data.

Tiles should appear as they arrive, without freezing the window. Tiles already in the store should not be downloaded again. After a reload, the view should fill in again from the store.

Right now the control's paint routine clears to BackColor and goes straight to _GraphicMaster.PaintShapes, the overlays and the scale bar. Nothing ever asks TileMap for a tile. On the core side, ReloadMap only raises TileLoadStart, clears Cache and raises TileLoadComplete. No tile is ever requested from the server, so XPOImageCache has nothing to store. XPOImageCache also refuses to serve rows unless MergeFieldRegistry.UseXpoTiles is on, and refuses to store them in read-only mode. Those gates come out so the store is always read first and always written.

In TileMap I want a GetTileImage that never blocks the paint. It returns the decoded image if it has one. Otherwise it returns null, queues the tile and starts a single background loader thread. When a tile arrives, that thread raises a TileLoaded event. The loader reads the image cache first, then the tile server. ReloadMap drops the held tiles and the memory cache and raises TileLoaded, so the next paint queues everything again.

The control only draws: before the shapes, when GMapType is neither Default nor NoTile, it loops over the tile indices covering Grapher.TileParams.VisualWindow at Grapher.TileZoom. It clamps those indices to the projection's tile matrix min and max for that zoom, and draws each image into Grapher.TileRealToRect of its tile rectangle. Tiles still loading are simply skipped. When ShowTileGridLines is on, the grid is drawn regardless. TileLoaded fires on the loader thread, so the handler must call RepaintAsync and not paint directly. I hook it once per TileMap instance, tracked in a field, so repeated paints don't pile up handlers.

Edge cases I need to handle:
- A zoom change clears the held tiles, and a tile that finishes for a stale zoom is not kept.
- A failed tile is stored as null so it isn't requested on every paint.
- Floor division is needed so negative coordinates index correctly.

The test should run a loopback HTTP listener as the tile server, refresh the map and wait for TileLoadComplete. It then checks that XpoTiles holds rows of the served PNG's length. After the "Reload map" action, it checks that the view loads again without new server requests.